In the owner and pet management screen, the pet timeline column does not work as it should. It does not list the pet's history. It also probably stays on screen over the owner data and the opened expedientes, where it can cover controls such as the vaccine record's "Registrar" button. The timeline should appear only beside the pet's data, hold one card per history entry, and refresh when the pet's records change. This matters because staff rely on that column to see a pet's history at a glance, and it must not block the record screens.

The form already has a timeline panel, flpMascota, and an ctrlHistoriaConsulta card control, and N_Mascotas.ObtenHistoricoMascota returns the history rows. Nothing seems to put those rows into the panel, and nothing ties the panel's visibility to the selected tab in tcDatos. So it probably appears empty, and when tpContenedor hosts a frmRegistroMascotas it can sit on top of that form's buttons.

In the form I plan to load the panel in one place. The loader disposes and clears the old cards, returns early for a new pet or when atrMascota is 0, and otherwise adds one card per history row. I call it where the pet changes: after loading an existing pet, when starting a new one, and when returning to the data tab after a change, next to PlCargarConteoTransaccionesMascotas. For visibility I subscribe to tcDatos.SelectedIndexChanged during load and call the handler once right away. That way the initial state is correct even when the form opens straight on a pet. I prefer this to toggling visibility inside each button handler because every path into another tab then behaves the same way. While in this area I also dispose the weight-capture form and wrap frmRegistrarVenta in a using.

There are a few edge cases. A freshly registered pet should already show one entry, probably its registration ("alta"), so the panel is not empty for an existing pet. The old cards have to be disposed and not just removed, or reloading leaks controls. And the return from an expediente has to reload, because a vaccine added there must show up as a new card.

The test needs to pin all of this down from the UI. Starting from a pet created with FlMascota and the form opened on it, flpMascota should be visible with a single card. After opening the vaccinations expediente I hit-test the screen point at the center of btnNuevoRegistro, walking down with GetChildAtPoint and skipping invisible controls. It must land on that button itself, which shows the timeline no longer covers it. I then register the "Vacuna antirrábica" product through the modal frmVacunas, using ExpedienteTests.FlModal. After that lblConteoVacunas should read "1". Going back with btnDatosGenerales_Click should show the panel again, now with two cards. Switching to the owner tab should hide it.

I look up the vaccine by name in N_Productos.ObtenerListadoProductosPorTipo(1, 1) rather than hard-coding an id, because ids may differ between test databases. The test needs System.Data for the row query and System.Drawing for the hit-test points.